In the admin presenter, opening the node editor for a user with an empty rights table crashes when no version was found. In that case it should just show the "no available nodes" warning. Also, after the background operation completes normally, the data handlers are not reattached, so later edits go unnoticed.

In the rights check, an empty but non-null Rights table means the user may edit no nodes. The code then clears the tree and shows a ChooseBox warning. The comment there already admits that tree is null when no version was found, so calling Rows.Clear throws before the warning appears and before AddDataHandlers runs. I'm putting a null guard around the clear. Returning early is not an option because the warning and AddDataHandlers still have to run. A null tree has nothing to clear anyway, and the comment should say so instead of describing the crash.

In the background-operation path, the OnCompleted callback only calls View.AfterBackgroundOperation when the state is Normal. The handlers are probably detached before the reload, so they stay off afterward. I'll call AddDataHandlers inside that same Normal branch, before AfterBackgroundOperation. That way the view's post-processing runs with handlers already in place. I still need to check whether AddDataHandlers guards against double subscription. Tests should cover two things: the warning shows with a null tree and an empty Rights table, and change events fire after a normal completion.